When a rescan of the FTDI devices finds nothing, fails, or throws, the device list and COM port names from the previous scan stay in place. A later lookup by port name can then match a device that is gone, or crash because the list exists but the port names are missing. After any rescan, the lookup should see only what that scan found, or nothing.

Right now initFTDI resets only ftdiDeviceCount. If GetNumberOfDevices fails or reports zero devices, ftdiDeviceList and portNames keep whatever an earlier call left, and the doc comment openly admits the results may be stale. If the count is positive, a fresh ftdiDeviceList is allocated before GetDeviceList runs. If that call then fails, or an exception is swallowed part way through, the new list can sit beside missing or stale portNames. The lookup loop runs over ftdiDeviceList.Length and indexes portNames[index]. It assumes the two arrays line up one to one, so it throws when portNames is null and can match the wrong node when the names are stale.

I want the invariant enforced where the data is built, not patched at each reader. So initFTDI clears both fields at the start, and drops the list again when GetDeviceList does not return OK or when anything throws. With that, the list survives only when the names were read as well. Null-checking portNames inside the lookup would stop the crash but would still return stale devices after a failed scan. A cleared list now means "no devices", so I still need to confirm that every reader of ftdiDeviceList, the lookup included, guards against null. It probably already has to, because the list starts out null before the first scan.

Tests should pin down four cases, each run after a successful scan: zero devices, a failing device count, a failing device list, and an exception while reading ports. In every case the lookup should find nothing and should not throw.